Item J23 in the model-feature tests has no coverage for direct shapes or materials. Nothing checks four things: that a direct shape built from a solid can take replacement solids and be painted on every face; that the mass it becomes is found again with the right solid; that a material created by name is reused instead of duplicated; and that an element with no material of its own reads its category's default. I want tests that pin these behaviours down so later changes cannot quietly break them.

The test class already checks things like hub detection: a direct shape counts as a hub and a wall does not. Nothing exercises the direct-shape geometry and material paths used for J23. I'm adding two facts that use the existing `Host.NewDocument`, `Host.Run`, `Box` and `NewWall` helpers, so no other file should need to change. I still need to confirm that `Box(origin, size)` makes a cube of the given size at that origin, because the expected volumes depend on it.

The first test makes a mass-category direct shape from a unit box. It then replaces the geometry with a 2-box and a 1-box at offset 5, which totals 8 + 1 = 9, not 18. I need to check `Box`'s semantics again. If size is a half-width or the cubes are counted twice, 18 could be right, so I'll check the helper before trusting the expected value. The test then paints with a created material and asserts that every face reports `IsPainted`. It finds the single mass through `GetMasses` with the same volume. It also checks that `CaltatraBoundingBox.CurveLoop` of a unit box gives four model curves from `CurveElementBy`, which confirms that the loop is the bottom rectangle and not twelve edges.

The second test pins how `McMaterial.Create` deduplicates. A second call with the same name but a different colour must return the same instance, so the first colour, 255 red, and the transparency of 40 have to survive that call. The material must appear in `GetMaterials`. After the walls category material is set to red, both `GetMaterialDefault` and `McElement.GetMaterial` on an unpainted wall must fall back to that category material. This test does not check whether the name match is case-sensitive.